When a modal Template dialog is disposed while its ShowDialog loop is still running, Mono's dialog loop keeps waiting for a window that no longer exists and hangs. This happens, for example, through a ClearInstance call. Any dispose of a modal dialog should wait until ShowDialog has returned, as closing it already does.

Right now OnClosed checks Modal. If the form is still modal, it starts a 50 ms Timer that disposes the form once Modal becomes false. Otherwise it disposes right away. That only protects the close path. Anything else that calls Dispose on a form that is still modal, such as ClearInstance, tears down the window under Mono's dialog loop, and the loop waits forever. The deferral is in the wrong place. It belongs in Dispose itself, so every caller gets it.

So I override Dispose(bool). When disposing is true, the form is Modal, and it is not yet IsDisposed, I start the same timer and return without disposing. Once Modal is false the timer disposes itself and calls Dispose(true) again, which now falls through to base.Dispose. OnClosed then just calls Dispose(true). Calls from the finalizer (disposing false) go straight to the base. One edge case is repeated Dispose calls while the form is still modal. Each one would start its own timer, and that probably needs a look. A test should dispose a modal Template from inside its dialog, or through ClearInstance. It should check that ShowDialog returns and that the form is disposed afterwards.